The JSON converters for data types and data models contain small code-quality problems: misspelled variable names ("continer", "childen"), a Dutch comment typo ("veldn"), and a nullable annotation on a local that can never be null. Clean these up so the code reads correctly, without changing behaviour.

In DataTypeJsonConverter the read path declares propertyName as string? even though it is assigned reader.GetString() ?? string.Empty, so it can never be null. The annotation misleads readers and tells the analyzer to expect nulls that cannot occur, so I make it a plain string. In the write path, the pattern variable from value is ContainerDto is spelled "continer", and I rename it to "container" in the pattern and in the foreach over its Children. DataModelJsonConverter has the same kind of slips: a loop variable "childen" that becomes "child", and a comment where "veldn" should read "velden".

All of these are local names and a comment, so serialization, the "type" check and the exception messages stay exactly as they are. No public surface changes. Existing round-trip serialization tests should keep passing unchanged, and no new test is needed beyond a clean build.